Log collection can only target one RC channel at a time. ExecCH 1 to 4 picks the first RC node of that channel, and any value outside the supported set leaves NodeCount at 0, so nothing is logged. Users want a "log all" mode: a negative ExecCH should collect logs from every RC node in one run. That saves running the Log process once per channel and catches nodes that share a channel. Single-channel and ACT behaviour must stay exactly as it is.

Today the Log branch in CollectControl sends ExecCH 0, 5, 6 and 7 to ACT and 1 to 4 to RC. For RC it maps the channel to a CHid and walks ModuleCommon.AppInfo.NodeTypes. It adds the first node whose Item1 is "RC" and whose Item2 matches CHid into _ExecNodesCH, then exits the loop. A negative ExecCH reaches neither branch, so NodeCount stays 0. The send step later reads _ExecNodesCH(_ExecIndex) into numSend(4). With only one node, _ExecIndex probably never needs to move in that step.

I want to reuse the RC branch rather than add a separate one. I widen its condition to also accept ExecCH < 0. A negative value falls to Case Else, which sets CHid to "CH4", but that no longer matters: the match test becomes Item2 = CHid Or ExecCH < 0, so every RC node qualifies. I keep Exit For only when ExecCH >= 0, so single-channel runs still take just the first match. NodeCount then becomes the number of RC nodes.

The send path also has to go through the list. After building the packet for _ExecNodesCH(_ExecIndex), I increment _ExecIndex only in the negative case, so the single-channel flow stays unchanged. I still need to check how the rest of the process uses _ExecIndex against NodeCount to end the loop, and where _ExecIndex is reset, so there is no off-by-one or index past the end. I also update the comment to describe the negative-value meaning. A test should check that a negative ExecCH gathers all RC nodes in NodeTypes order and sends each once, and that 1 to 4 still yield exactly one node.